In the client-wise details report, the field that holds the report's rows under its expected list type is named as if it were PDF-only data. In fact it is the report's whole working data set: it is sorted by firm number and split into one output file per client. Please give it a name that says what it holds, in line with the field renames across the other report classes. Report output must not change.

Right now the export routine casts DataSource to List<ReportTranSC> and stores the result in _PdfData. It sorts that list by NFIRMNUMBER and keeps one representative row per PERIOD. For each representative it takes every row with the same firm number, financial year and BO ID as that client's file. The field name suggests the rows exist only for PDF output, but it is simply the report's data. The letter reports are getting the same kind of rename, so I rename this one to ForRptData. I keep the logic exactly as it is and touch only the references. A wider cleanup would mix refactoring with behaviour changes.

Behaviour has to stay the same, including the odd paths. If DataSource is not a List<ReportTranSC>, the cast still yields null and the OrderBy still throws into the catch. I leave that alone. The field is probably declared outside this method, maybe in a partial or designer part of the class. That declaration, and any other reader of it, needs the same rename or the build breaks, so I still need to check for other uses. A test should confirm that the same input produces the same set of per-client files with the same contents, and that a wrongly typed DataSource still ends in the catch.